In the guided procedure, two buttons do nothing yet. On the "send to multiple instruments" page, the clone button should write the prepared configuration to whichever instrument is connected, give it the address from the address box, and check that the address really took. Then it should count the instrument and move the address box to the next free address, so a batch of instruments can be set up one after another. The "test configuration" button should show the connected instrument's four measurements, wire resistances and fault indicators live, for either float word order.

Today `btnSendMultipleStrum_Click` only switches to page 12, and nothing answers the clone button or the test button. `MostraPagina` already enables `btnTestCfg` only when online and stops `Timer2` when leaving page 2, but nothing governs a live reading on the test page. `ScriviConfigurazione` already sends the configuration held in `VALIs` and reports success through a progress bar, and the single-send button uses it. So cloning is mostly that same write, run once per instrument with its own address.

For cloning, I fill `VALIs` from the pages with `PagineInVALIs` and then overwrite `VALIs(1)` with the value in `numAddrSendMult`. A successful write alone does not prove the address took. `ScriviConfigurazione` probably moves the link onto the new baud, parity and address, so right after it I read register 1 back, trying up to three times in all, and count the clone only if the value matches. After that I must restore the baud, parity and address that were in use beforehand, whatever the outcome. The next instrument on the bench still has the old settings. The serial wrapper did not remember its current baud and parity, so `clsSeriale` now keeps them in `Apri` and `Imposta`, and I capture them before the write. I prefer this to reading the values back from the combo boxes, because those may show the new configuration rather than the live one.

On failure I show the write-error message and change nothing else: the counter and the address box stay as they are, so the operator can simply retry. On success the counter goes up and `Label162` shows it. The address advances by one unless it has reached `ra_addr_max`, which is set to 247 when entering the page. In that case I show a last-address message and leave the box alone. Entering the page also resets the counter and seeds the address box from `NumericUpDownModbusNewAddr`.

For the test page I first read register 6 to learn the float word order and store it in `VALIs(6)`, then show page 13. I do one poll at once so the page is not empty, then start `Timer3`. Each tick reads 17 registers from 39. Words 0–7 hold four floats for the measurements and words 8–15 hold four floats for the wire resistances. In word 16, bits 0–3 flag sensor faults and bits 4–7 flag channel faults, shown red or green. A small helper joins two words into a single-precision value: the high word comes first when `VALIs(6)` is 0, otherwise the words are swapped. If a read fails I stop the timer, clear the flag and show the read error, so a lost instrument does not flood the line.

Leaving page 13 must also stop polling. In `MostraPagina` I clear `flag_test_configurazione` and stop `Timer3` for any page other than 13, next to the existing `Timer2` rule. The flag also guards against a tick that is already queued when the timer stops.

Tests should cover both word orders on the test page: signed and whole values, the wire resistances, and the sensor and channel fault colours. They should also check that the timer runs on the page and stops after going back. For cloning, two good sends should leave the address box two higher and the counter at 2. A fake port that acknowledges writes but never answers the read-back should produce "Invio allo strumento non riuscito." and leave both values unchanged.